The viewport preview player window has its display pieces (image, position slider, error text, frame timer and clock), but nothing builds the window or lets anyone control playback. After rendering a sequence of numbered PNG frames, I want a window that plays them at the chosen frame rate and loops. It should have a Play/Pause button and a slider for scrubbing to any frame. A missing or wrongly sized first frame should fail before the window appears. The rendered frames should be released once the window closes. Without this, a rendered preview cannot be reviewed inside the application.

The class declares the image, the position slider, the error text block, the dispatcher timer, the stopwatch clock, the current bitmap and the flags `loading` and `updatingPosition`, plus `pendingFrame`. Nothing here creates the window or connects those parts, and there is no button to start or stop playback. I need a constructor that takes the frame directory, the pixel size, the frame count, the frame rate, a display name, the output path and a callback that releases the frames. The caller should not have to assemble the controls.

Failing early is the key decision. I will validate that width, height, frame count and frame rate are all positive and throw `ArgumentOutOfRangeException` if not. Then I read frame 0 in the constructor through `ReadFrame(0)` and do not defer it to the first tick. A missing file or a frame of the wrong size then throws before the caller shows the window, so the caller can report the problem instead of opening an empty player. The title combines the name with the output file's name, and the full path goes into the image tooltip.

For timing, I could advance one frame per timer tick, which is what a simple interval timer suggests. However, a slow PNG read would then stretch playback. Instead, each tick computes the frame from `startFrame` plus the clock's elapsed seconds times the frame rate, modulo `frameCount`. Playback keeps real time by skipping frames, and it loops until paused. The timer interval is one frame period. The slider runs from 0 to `frameCount - 1` and snaps to whole frames; its large change is one second's worth of frames. A user seek must pause playback, bump `seekRevision` so stale reads can be dropped, and request the rounded frame. When playback moves the slider itself, it sets `updatingPosition`, and the change handler ignores those moves. Without that guard, playback would pause itself on every tick.

The Play button toggles between playing and paused based on `timer.IsEnabled`. It starts with the text "Play", so I should confirm that `Play` and `Pause` update the button's content; that is why the button becomes a field and is not a local. The layout is a bottom dock panel of fixed `ControlsHeight` holding the button and slider, above a grid that overlays the image and the error text. On `Opened`, the window fits itself to the frame resolution, centered, and starts playing. Two edge cases need attention. A single frame gives a slider with maximum 0, and playback then keeps showing that frame. The release callback must run only after close and after any outstanding `pendingFrame` finishes; `RequestFrame`, `Pause` and the close handling probably already cover this, but they need a look. The clock field is typed as `System.Diagnostics.Stopwatch` and is created as `Stopwatch`, so the file needs the matching using directive.

Tests should pin down several behaviors. Each non-positive argument throws. A missing or mis-sized first frame throws from the constructor. The title follows the name plus file name format. The tick frame index wraps at `frameCount`. A slider change from the user pauses playback, while a change made during playback does not. The release callback fires exactly once, after closing, with no read in progress.